Tracked sessions that cross midnight report the wrong length. For example, 23:30 to 00:15 the next day comes out as negative 23 hours 15 minutes instead of 45 minutes. Duration, and the header built from it, should reflect the real elapsed time between Started and Ended.

Right now Duration subtracts Started.TimeOfDay from Ended.TimeOfDay. That drops the date, so any span under a day that crosses midnight goes negative, and any span longer than a day loses whole days. The documentation even calls out the 23:30 to 00:15 case as giving -23:15. The fix is to subtract the full DateTime values, Ended minus Started, so the date takes part. I considered adding a day when the result is negative, but that still breaks spans over 24 hours. The caching stays as it is: a zero result is still recomputed on every read, and a cached non-zero value still ignores later changes to Started or Ended.

Header's comment said days never show because Duration comes from times of day. That reason no longer holds, so I'm keeping only the statement that days are never shown. Spans of a day or more may now need checking in Header, depending on whether it uses total or component hours, which I still need to look at. A test should pin 23:30 to 00:15 the next day giving 0:45, and a same-day span staying unchanged.